Acknowledgement packet IDs are spread across several ad-hoc enums, such as Cmd, NetCmd and CmdType. That makes IDs hard to find and easy to get out of sync between a packet, its factory and its handler. The own-cities country-war map acknowledgement should take its ID from the shared acknowledgement enum, like the other packets.

Right now SelfCountryMapAck sets m_strPacketCmd from (int)Cmd.SELF_COUNTRY_MAP_INFO. SelfCountryMapAckFactory.GetPacketCmd returns the same value as a string, and SelfCountryMapAckHandle.GetCmd does too. Dispatch probably matches these strings against each other, so all three have to change in step. If one is missed, the packet would probably be created but never handled. The target is PACKET_ACK.COUNTRYWAR_MAP_OWN_CITIES, keeping the (int) cast and the "" + concatenation. The cast matters: the legion notice packets show that concatenating the enum without a cast gives the member name, not the number.

I'm doing this as part of a wider move off Cmd, NetCmd and CmdType, alongside the other country-war packets. I'm not adding aliases in the old enums. I still need to check that COUNTRYWAR_MAP_OWN_CITIES has the same numeric value the server sends for this message. A test should pin down that the packet command, the factory and the handler all return that same number string.